The selection code misspells its parameter as "allready" in the SelectionDialog constructor and the tree selector it calls. Some nearby names don't say what they hold either. Fix the spelling and use clearer names so the selection code reads correctly and is easier to maintain, with no change in behavior.

In SelectionDialog the constructor takes allreadyAddedCameras and passes it straight to CameraTree.Initialize. The same misspelling goes on through Initialize, Refresh and the EntityIt constructor. Renaming only the dialog's parameter would leave the chain inconsistent, so I rename it everywhere to alreadyAddedCameras. Parameter names don't affect how positional calls bind. Any call that uses named arguments with the old name would break, though, so I still need to search the project for those.

While I'm at it, I'll give a few EntityIt names clearer meanings. The dependency property fields become IsCheckedProperty and IsCheckboxVisibleProperty. The change callback becomes OnPropertyIsCheckedChanged, and typGuid becomes onvifMetadataGuid. The registered property names stay "IsChecked" and "IsCheckboxVisible", because the XAML bindings depend on them. Every reference to the old field and callback names has to be updated. There is nothing new to test. Building the project and opening the dialog with some cameras already added should behave exactly as before.